Cached files are encrypted and decrypted with several different hard-coded key strings across the code. Something written by one path, such as a downloaded avatar, cannot be read back by another. All file encryption and decryption should use one shared key so cached content round-trips.

Right now DecryptJson and EncryptJson pass the literal "YOUR_AES_KEY_16B" to Decrypt and Encrypt. Other callers use their own literals. The download thread encrypts with "YOUR_16_CHAR_KEY", UpLoad decrypts audio with "YOUR_DECRYPT_KEY", and BaseMusic has its own audioKey. So an image saved by the downloader is encrypted under one key, and the image and asset-bundle loaders decrypt it under another. Scattering the same literal further would only move the problem around. I'd rather point every caller at a single Global.fileKey.

BaseMusic declares audioKey as const, so fileKey probably has to be a const string too. It also has to be the length the AES helper expects. A test should sign in as the teacher and check that the cached avatar shows at its real size. It should also check that the stored file is not plain PNG on disk, meaning its first byte is not 0x89.